The default start date of the date range (IlkTarih) should be the first day of the previous month on every device. Today it is read from a "01.month.year" text that the phone's language settings interpret. Under some language settings this gives the wrong day and month, or fails while the page is opening. January must still go back to 1 December of the previous year.

The constructor sets IlkTarih with Convert.ToDateTime(string.Format("01.{0}.{1}", ...)), using the month and year of DateTime.Now.AddMonths(-1). Convert.ToDateTime parses with the current culture. The comment above it already admits the culture has to read the text as day.month.year. On a culture that reads the first number as the month, or that does not accept dots as separators, the date comes out swapped or parsing throws. I could pass InvariantCulture or use ParseExact, but that still turns numbers into text and back again. Calling new DateTime(year, month, 1) with the same AddMonths(-1) values gives the date directly and no culture is involved. The January rollover is unchanged because year and month still come from AddMonths(-1). I am rewording the comment to match.

Another view model builds IlkTarih the same way, so I am changing it to the same construction. While I am in this file I am also dropping the Rg.Plugins.Popup.Extensions import and qualifying the cast in the item-tap handler as Syncfusion.ListView.XForms.ItemTappedEventArgs. Another ItemTappedEventArgs type is probably visible, and the cast has to target the Syncfusion type whose ItemData the handler reads. I still need to check that nothing else here uses the popup extension methods. A test should fix the clock in January and check for 1 December of the previous year, fix it in a later month and check for day 1 of the month before, and confirm the same result under a month-first culture such as en-US.